When a running fill-amount progress animation is given a new target without restarting from zero, the bar jumps back to where the previous run started instead of continuing from where it is now. Stopping the animation also leaves its Lua completion callback undisposed. Retargeting should continue smoothly, and Stop should release the callback.

Today the setup path only touches fromValue when isBegin is set, and then it resets it to 0. Otherwise it keeps fromValue, which is only updated on the final frame and by Stop. So if I retarget while an animation is still running, the interpolation restarts from the old start value and the bar visibly snaps backwards. I can tell a run is in progress when fromValue differs from the current toValue, because a finished run leaves the two equal. In that case I take progress.value as the new start. Reading the bar is better than caching a separate "current" field, since the bar already holds the live value. I also update the comment so it describes both sources of the start value.

Stop nulls func without disposing it, so the LuaFunction reference lingers. I dispose it first, the same way the balloon and ball-collision components now dispose their callbacks before replacing them.

A test should start a run, retarget it partway through without isBegin, and check that the value does not drop below its level just before the retarget. It should also check that calling Stop releases the callback.